Some local names in the RF device controller mislead readers. The list of candidate pair addresses, 1 to 253, is called `used` even though it holds every possible address, and a discarded continuation argument carries a name. These should read clearly, with no change in behavior.

The address picker builds every address from 1 to 253 and puts it in a list called `used`. It then collects the addresses already held in `_rf.PairedDevices` into `taken` and returns the first candidate not in `taken`, or 0 through DefaultIfEmpty when none are free. Calling the full candidate range "used" reads as the opposite of what it holds, so I am renaming it `candidates`, which matches the word the existing comment already uses. The logic, the range and the fallback to 0 stay the same. In the pairing-failure path, the ContinueWith lambda after UnpairDevice never reads its argument `taskResult2`, so a discard `_` states that intent better. This fits the wider naming tidy-up in the related device and discovery code.

Nothing else depends on these locals, so no callers change. A test of the address picker should still pin down three cases: it returns 1 when nothing is paired, it returns the lowest free address when some addresses are taken, and it returns 0 when all 253 are in use.